The helpers that build default names for waveform outputs, spectrum outputs, demodulation spectra, relative spectra and time- and frequency-domain extraction entities take their text fragments from a separate string class. The rest of this assembly uses its own resources. So the dashes, postfixes, infixes and domain labels that end up in user-visible names live outside the assembly's normal resource set, and translating or maintaining them means working in two places. The wanted outcome is that all of these fragments come from the assembly's own resources, and every generated default name reads exactly as it does today.

Today every naming helper in this utility class appends fragments read from `ResourceStrings`. The waveform name is the point name, then `DashWithSpaces`, then a postfix picked by block type. The type test checks `XmcPrincipalDynamicProcessing` first, then auxiliary, then direct, and any other block gets no postfix. The spectrum name follows the same pattern but puts `DefaultNamePostfixSpectrum` directly after the point name. For auxiliary blocks it uses `DefaultNameInfixAuxiliary` instead. The demodulation name adds `XmcDemodulationSpectrumPtw`, plus an auxiliary infix when the block is auxiliary. The two extraction-name methods embed the time-domain and frequency-domain labels. One line nearby already reads `Resources.ExtractionEntityName_DefaultName`, and another reads `UnitsResources.Relative`. So this file already mixes sources, and only these fragments come from the outside class.

The need is consolidation. The assembly's generated resources class in the `Xmc.Properties` namespace is where localisable text belongs. I am adding properties there for `DashWithSpaces`, the four `DefaultNamePostfix*` strings, `DefaultNameInfixAuxiliary`, the two `ExtractionEntityName_*` domain labels and the two `XmcDemodulationSpectrumPtw*` strings. Each one is a plain `ResourceManager.GetString` getter, and every call site in this file switches to `Properties.Resources`. Because the code is inside the `...Xmc.Utils` namespace, the qualified name resolves to the sibling `Properties` namespace.

I could also write these as bare `Resources.X`, the way the default-name line does. But what bare `Resources` binds to depends on the usings at the top of the file, which I should check. Writing `Properties.Resources` makes it unambiguous which class serves these keys, without my having to reason about name lookup. I leave `UnitsResources.Relative` alone, because unit text is a different concern. The branching logic, the order of the type checks and the formats stay exactly as they are. That includes the frequency-domain name joining with "-" and no spaces, even though `GetNextAutoNumber` looks for " - ".

The main risk is silent. `GetString` returns null for a key that is missing from the resource file. `StringBuilder.Append` with a null string appends nothing, string concatenation treats null as empty, and interpolation renders it as empty. A missing or misspelled key would therefore shorten names instead of failing. The .resx entries need the same keys and the same values the old class returned, including leading and trailing spaces in the dash and postfix fragments. Any culture-specific resource files need the same entries too, or lookups fall back to the neutral value.

Beyond this file, I still need to check whether anything else reads these members from `ResourceStrings`. If nothing does, the entries can be dropped from that class. If other code does, the strings will exist in two places for a while, and the values must be kept in step.

A test should pin the exact output of each helper for a fixed point name. The waveform helper needs a case for a principal block, an auxiliary block, a direct block and a block of none of those types. The spectrum helper needs its auxiliary case, which uses the infix. The demodulation helper needs an auxiliary and a non-auxiliary block, and the relative spectrum helper needs one case. The time-domain extraction name should be checked with and without a rectifier, and the frequency-domain name should be checked as well. Comparing against the strings produced before the switch shows that every key resolves and that the text is unchanged.